In this test, the array of expected input-file fragments is hard to read and maintain. It is built as one long initializer whose continuation lines are aligned under the opening brace, and several entries are packed onto very long lines. Reviewers have trouble spotting which fragment is which, and adding or editing an expected line is error-prone. The array should be laid out in a conventional, readable block so that each line stays a reasonable length. The strings asserted against the generated bars.inp must stay exactly the same, and so must the test's behaviour.

Right now the test reads the generated bars.inp and checks that it does not contain "NaN". It then declares `string[] lines = { ... }` inline, with each continuation row pushed far to the right so it lines up under the brace. One of those rows holds both the Lamina material fragment and the rigid body fragment, and it runs well past a normal width. A foreach loop then replaces each "\r\n" with Environment.NewLine and asserts that the result is contained in the file. The expectations themselves are fine. The problem is purely the layout: that hanging indentation makes rows overflow and makes diffs noisy whenever a fragment changes.

I'll put the braces on their own lines with a single indent step. Then I'll regroup the entries so that no row grows too long. The rigid body, spring and Internal_Bottom_Nodes fragments go on one row. The tie and friction fragments share another. The physical constants fragment gets its own row. I could give every string its own row, but the pairs of element and plastic fragments read naturally together, so I'll keep the grouping light.

The main risk is changing the content by accident. Every literal must come through byte-for-byte, including the embedded "\r\n" sequences, the trailing commas inside numeric rows such as "5000., 5000.,", and the spacing in "Stefan Boltzmann=5.67E-11". The entries must also keep their order, although the order does not actually matter to Contains. Nothing outside this test should need to change. The existing assertions are what pins this down: the test should pass exactly as before against the same generated input file.